When StartReceive runs more than once without a StopReceive in between, the iOS receive behavior subscribes its event handlers again, so each event from the phone gets handled several times. Also, if processing a received batch of memos throws, the phone never gets a completion response and temporary directories are left behind. Receiving should start only once, and a failure should still report an error result and clean up.

Right now StartReceive attaches IosConnected, IosReceived and IosCompleted to iosReceiver every time it is called, and nothing guards against a second call. StopReceive detaches them. If start is triggered twice, duplicate subscriptions pile up and every event fires its handler more than once. I'll add a boolean field that StartReceive checks and sets before subscribing and returns early if it is already set. StopReceive clears it at the top, before the null check on iosReceiver, so a later start is allowed even if the receiver is gone. A flag is simpler than unsubscribing defensively before each subscribe. It also keeps whatever else StartReceive does after its log call from running twice.

In the received-memos handler, the catch block only calls SelectErrorMessage. The sender is left waiting and both e.RequestTempDir and this.tmpDir stay on disk. In the catch I'll set every memo in e.RequestMemos.Memos to ResponseMemoContent.ResultTypes.INTERNAL_SERVER_ERROR, call SendComplete, and delete both directories with IOHelper.DeleteLocalDirectory. This mirrors what I expect the success path does, which still needs a check. Tests should confirm that two StartReceive calls deliver each event once, that start works again after stop, and that an exception produces error results, one completion and no leftover temp directories.